The session never gets a working conversation with the server. Only simulator credentials can log in. The socket address always uses "wss", carries no path, and encodes the connection token incorrectly. Frames the socket receives are never read or dispatched, and server errors never reach the request that caused them. Concurrent requests can wipe out each other's response handlers. Listeners get no signal when a session begins, and none when login fails, the socket refuses the token, or the socket closes. Requests made through the async-context helpers have nowhere to go.

The session should log in with any supported credentials, connect to the configured environment, carry requests and responses end to end, and report when it begins and ends.

Today the session stops short at both ends. On the way out, `LoginAsync` only understands `simulator_login` and throws `NotSupportedException` for every other login type, although credentials can serialize themselves. On the way in, `HandleServerMessage` only sends `OnIncomingMessageFromServer`. Nothing in the keep-alive loop reads frames off `Socket`, so `_messageQueue` is probably never fed from the wire. Nothing routes an `Error` message to `_errorHandlers` either. So even a successful login leaves requests waiting for answers that never arrive.

The connection URL has three faults. The scheme is hard-coded to "wss" and there is no path, so any environment served elsewhere or over plain ws can't be reached. The `conn` query is built from `buffer.ToFullArray()`, starting at 0 with `buffer.Length` bytes. A finished FlatBufferBuilder's data starts at its position, not at 0, so that probably encodes the wrong bytes. The base64 is also not escaped, and '+', '/' and '=' are not safe in a query. I'll take the scheme and path from `_environment.SocketUri`, encode `SizedByteArray()`, and escape the result. `_environment` and `Socket` should be set up in `LoadAsync`, together with the listeners for `SessionMetadataEvent` and `ConnectionInfoEvent`.

`SendAsync` has real bugs. It registers its `ServerMessage<TOut>` and `SessionEnd` handlers with `this` as owner, then calls `Unrecv(this)` when done. So the first request to finish removes the handlers of every other request still in flight. A fresh `owner` object per request fixes that without touching the signal system. When `ctx` is null, it races `completion.Task` against `Task.CompletedTask`, which returns at once. Waiting on `completion.Task` itself instead is correct. It also reserializes into the `fbb` the caller already finished, so a new builder is needed. `ThrowErrorResponse` gets `typeof(TIn)`, which disappears once I split the method into an overload taking a prebuilt `ClientRequest`. The request's `PayloadType` carries the same information. That overload exists because `AsyncContextRequests` now builds the `ClientRequest` itself and hands the session over as its `SocketTransport`. I'll set and clear that in `SetState`: set while the state is `Connected` or `SessionResumed`, null otherwise.

For incoming data, the keep-alive loop drains `Socket.TryRead`. Empty frames are keep-alive answers and are skipped; anything else is parsed as a `ServerMessage` and enqueued. If `IsSocketConnected` turns false, the session goes `Invalid` and sends `SessionEnd` with a `LostConnectionException` wrapping socket diagnostics. In `HandleServerMessage`, an `Error` message is parsed as `ErrorResponse` and offered to each error handler until one claims the id. I iterate a copy because handlers remove themselves. All other messages go to `ServerMessageDispatcher.Dispatch`.

Failures also need to be visible. Invalid credentials set `Invalid` but send nothing, and an exception from `ConnectAsync` escapes the continuation. Both should send `SessionEnd` with a `LoginException`, catching `ConnectionException` from the connect. After a successful connect I'll send `SessionBegin`, with `FirstSession` true only the first time in this run, tracked by a `_hasBegun` flag.

Tests should pin down several behaviours. Two concurrent requests must both complete regardless of order. A request with a null context must wait for its answer. The `conn` parameter must unescape and decode back to exactly the finished bytes, and honour the environment's scheme and path. An error message with a request's id must fault that request with its payload type. A closed socket must end the session. Bad credentials or a refused token must send `SessionEnd`. `SessionBegin.FirstSession` must be true and then false across a reconnect.